The PSD layer-raster reader still takes and works against the old `DataStream` type. The rest of the PSD reader, the IOCA codec and the PNM ASCII reader now pass a `FileHandle`, which has a `Position` property, an `Order` property and the `ByteOrder`/`StreamPosition` enums. The layer reader therefore no longer fits with its neighbours and cannot be called with the handle they use.

It needs to accept the same stream type as those callers. Decoded pixels must stay exactly as they are today for every colour mode and bit depth.

Today `ReadLayerRaster` takes a `DataStream` and uses it in two ways. First, it records the current file offset with `GetPosition()` into `channels[0].lFilePos` before the channel buffers are filled. Second, when samples are 16-bit, it asks the stream for its byte order with `GetByteOrder()` and passes that to `PixelReader.ReadInt16` or `StorePixel16`. This happens in several colour-mode branches: the multi-channel copy, the inverted 65535-minus-value path, the Lab conversion, the generic `StorePixel16` case and the extra-channel loop. One single-channel branch does not ask the stream at all and always reads with `StreamMode.BigEndian`.

The need comes from the surrounding code moving to `FileHandle`. `ReadChannelRow`, which fills these same `PsdChannel` buffers, now takes a `FileHandle`. It uses `stream.Position`, `stream.Order` and `StreamPosition.BEGIN`, and calls `PixelReader.ReadInt16`/`WriteInt16` with `stream.Order`. A layer reader that still holds a `DataStream` cannot hand its stream on to code like that. So the parameter type has to change, and every accessor inside has to follow.

I am keeping this a one-to-one rename and not wrapping the new handle in an adapter. An adapter would keep two stream vocabularies alive in the PSD code, which the neighbouring files are already dropping. The mapping is direct: `GetPosition()` becomes `Position`, `GetByteOrder()` becomes `Order`, and `StreamMode.BigEndian` becomes `ByteOrder.BIG_ENDIAN`. The new types live in `ImageDataDescriptors` and `ToolkitModules`, so both namespaces have to be imported.

One thing I must not "tidy up" is the hard-coded big-endian read in the single-channel 16-bit branch. The other branches follow the stream's order, and it would be tempting to make this one use `stream.Order` too. That would change behaviour whenever the handle's order is not big-endian, so it stays a fixed `ByteOrder.BIG_ENDIAN`. Likewise, the `(int)` cast on `Position` when storing `lFilePos` keeps the same truncation the old `GetPosition()` cast had. Very large files behave as before.

Beyond this file, `PixelReader.ReadInt16` and `StorePixel16` must accept a `ByteOrder` for the third and last arguments. The calls in `ReadChannelRow` suggest `PixelReader` already does, but `StorePixel16`'s signature still needs a look. `ReadChannelRow` also forces the order to `ByteOrder.BIG_ENDIAN` around `InflateRead` where it used to force `StreamMode.Default`. That should be confirmed as the same order, because the compressed rows this function consumes depend on it. Any remaining callers of `ReadLayerRaster` must pass a `FileHandle` too.

A test should load 16-bit PSD files whose layers cover each branch: grayscale, CMYK-style inverted data, Lab, multichannel and layers with extra channels. Their pixel buffers should match the output produced before the switch. It should also cover a single-channel 16-bit layer opened through a handle whose `Order` is little-endian, and show that samples are still read big-endian. Finally it should check that `lFilePos` for the first channel equals the handle's position at that point, so raw and RLE reads resume at the right offset.